Several WinClient tests raise grid, key and click behaviour by looking up non-public methods through reflection by hand, each with its own binding flags and argument arrays. The goal is for all such invocations to go through one shared way of calling them, so the tests stay short and consistent.

In this test, the header click on dgvCoefficient is simulated by fetching DataGridView's non-public OnColumnHeaderMouseClick with BindingFlags.Instance | NonPublic and invoking it with a hand-built object array. Other tests repeat the same pattern for OnCellClick, Control's OnKeyDown, a form's button1_Click and ucReport's GetFilteredForms. StandInServer.Call already exists for invoking a form's own handler with params arguments. I can reuse it for a control's On... methods too, rather than adding a second helper. I'll reword its summary to cover both uses.

One catch is that OnKeyDown is declared on Control, not TextBox. Call has to resolve the method against the owner's runtime type and its base types, so I need to check its lookup does that. Once the test stops using reflection directly, the System.Reflection using can go. The ucReport test still needs it for GetField. The test should still save after the simulated header click and cell edit, with the first save failing in the service call and the second succeeding.